Hero paths come out wrong when A* reaches a square a second time by a cheaper route. It throws the square away and closes it instead of keeping the better route. A hero going around the goblin at (2,6) then gets a broken or missing path. Routes should use the cheaper way and stay connected.

In the A* loop, when a neighbour is already open and the new cost tempG is lower than its G, the code removes it from open, adds it to closed and moves on. So the cheaper route is not just ignored: the node is shut out for good. Searches that should go around an obstacle, like the one from (5,1) to (2,7) past the goblin, end up with gaps or with only the two ends. The callers in the unit-group code and the game state patch over this by checking that each pair of steps are linked neighbours. I am fixing the search itself. When a cheaper route is found, I set G to tempG, re-parent the node to current and recompute its heuristic, leaving it in open. That is ordinary A*.

Once paths are joined up, the callers can stop checking neighbour links. A failed search still returns just the two ends and leaves the end node with no parent, so both callers test the end's parent instead. The test pins the exact seven-square hero route from (5,1) to (2,7) through (3,5) and (3,6).